When an administrator clears the caches from the admin area, the stored random question orders for respondents should be wiped along with everything else. Today there is no check that this happens, so a respondent could keep a stale shuffled order after the caches are reset, for example after the questions change. The clear-cache action should still redirect as it does now, and afterwards no random order should remain for that respondent.

The admin ClearCache endpoint is reached with a GET to /admin/ClearCache, and I expect it to answer with a redirect. What it actually purges needs a look. The per-respondent shuffled order lives in the RespondedRandomOrderQuestions table as a semicolon-separated string keyed by RespondentId. Because it sits in the database and not in memory, an in-memory reset alone probably leaves it in place. The requirement is that the admin action covers this persisted order too, so I need a test that fails if those rows survive.

I am writing an integration test in the admin test class, next to the existing dashboard tests. I seed the data with raw SQL through _program.Sql and do not drive the whole passing flow. That keeps the test independent of how Run decides to shuffle, and it lets me plant a known order of '2;1'. I insert a published poll questionnaire with one page, then a respondent in the inProgress state whose Id I read back with RETURNING. Then I insert the order row for that respondent. I sign in as an Administrator through the existing SignedIn helper, so the role check does not get in the way.

The test pins down two things. The response status is Redirect, which keeps the current behaviour of the endpoint. And the count of RespondedRandomOrderQuestions rows for that respondent is 0, compared as 0L because count(*) comes back as a long. If the endpoint does not yet delete these rows, that is the fix to make alongside the test.